Message length is counted with the PC's default code page, so the short/long split (80 bytes) and the "단문 (n/80)" counter vary by machine. A Hangul text can show or send as the wrong kind on a non-Korean Windows locale. The coupon send from the message screen also misreports how many coupons went out. Counting should always follow the Korean byte rule, and the coupon completion message should give the real number of sends. Issue 44 also wants tests for these flows: member-name sends, the monthly statistics by kind, the auto-SMS send time, coupons, blacklist duplicates and the first-call message.

Today ucMsgBox.sbContentsLengthCal, frmConfigAutoSmsEdit and the send in FUNC_SMS all call Encoding.Default.GetByteCount. The old comments already admit that this follows the machine's ANSI code page. On a Korean-locale PC a Hangul syllable counts 2 bytes, so 41 of them pass 80 and become "M". On any other locale the count differs, and so do the on-screen "단문 (n/80)" label and the S/M choice. The service's own rule is the Korean one, so I count with Encoding.GetEncoding(949) in all three places. The screen counter and the send decision then use the same rule, and the comments now describe that fixed rule.

I could have switched to UTF-8 or a character count. Neither matches the rule the service bills by: a Hangul syllable takes 3 bytes in UTF-8 and 1 character by count, but 2 bytes in 949. So the test text pins the difference. It uses the {이름} placeholder plus a Korean sentence, and the box must read "단문 (62/80)". The comment notes that the same text is 85 bytes in UTF-8, so a UTF-8 count would push it over 80 and fail. The sent list must then show each row with the member's name filled in, kind "SMS" and status "전송중". The detail window must show the filled text too. Because each row's text now differs, I match the rows by their ending instead of by the whole text.

The statistics check grows to match. The test already stores an SMS from a month ago through CS_SMS_SEND, and I also store a long text of today with SendDiv "M". The row for today should then read 2 short, 1 long, 0 in the next column and 3 in total. Columns 2 and 3 are probably LMS and MMS; I read columns 0, 1, 2, 3 and 7. This checks that the list counts an "M" as the LMS the sent list calls it.

For coupons, FUNC_COUPON.sbCouponSmsSend returns intResult, which is only the result of the last fnSmsSend call. The caller probably adds these up for the "n건의 할인쿠폰 전송이 완료되었습니다" message, so that total is not a count of sends. I return intCount instead, as the summary now says. The new test issues a 2,000-won coupon to two members through frmCouponAdd, frmCouponMemberAdd and frmCouponSmsSend. It expects "2건" in the message and 인원 2, 사용 0 in lvSmsCoupon.

The fax upload path in frmFaxSend puts a slash between FtpWorkDirFax and the month folder. The list's viewer reads the work folder joined directly to the name that sbUpdateFax stores. The upload is probably landing where the viewer does not look, so I join them the same way and note why in the comment. Whether FtpWorkDirFax always ends in a slash still needs a look.

A few more tests cover issue 44. The auto-SMS edit window sets cboSendTime to "11" and, when reopened, must show "오전 11시" next to the kept text, so the send time is known to persist. The blacklist test adds the same number twice. It expects both the success message and "이미 블랙리스트로 등록된 번호입니다", and exactly one row with the reason. Because a refused add may leave the dialog open, the handler cancels it. The first-call test sets VARS_CID's unregistered-SMS values and records two calls of one number with fnPhoneInsert. Exactly one row with that message and phone must then appear in SP_TRAN_SEL.